A freshly created strategy starts with unusable settings. Both trade sides are off, the ratios, lot size and bar counts are zero, the session and VWAP times are empty, and the OCO mode holds a value that names no option. The plot series also stay unstyled until some setting is changed. Separately, the protection health check compares the stop and target orders with the strategy's own lot count rather than the position the account actually holds. I want a new instance to come up with sensible defaults and styled series, and protection to be judged against the real position.

Today the constructor only creates the locks, the pending marker list and the data series. Every setting's backing field keeps its CLR default. That means `_enableLong` and `_enableShort` are false, `_riskRewardRatio`, `_lotSize` and the tick and bar counts are 0, the session strings are null, and `_ocoMode` is 0, which is not a member of `OcoMode`. The setters clamp to floors and fall back to fixed times when given null, but that only happens once a setter runs. The session windows are not rebuilt, and `ApplySeriesStyles` is not called, so the series have no colours or widths.

I'll assign the backing fields directly instead of going through the properties, because the setters have side effects that should not run mid-construction, some of them before the series exist. The values I pick are the setters' own floors and null-fallback times, so a fresh instance looks like what the setters would have produced anyway. Both sides are on, `_ocoMode` is `ClientSide`, capital is 5000 and the display switches are on. Filters, sessions and footprint mode stay off. After that I call `RebuildSessionWindows` explicitly. I also call `ApplySeriesStyles` once the series and their `DrawAbovePrice` flags are set.

Calling `ApplySeriesStyles` from the constructor raises a WPF issue. It currently writes the main series' WPF `Color` through `ToMediaColor`, and I don't want the constructor to load WPF. So in the helpers file I drop that assignment and keep only `RenderColor`. Setting the WPF colour moves to its own helper, which no calculation or render path calls.

The protection checks in `ProtectionIsHealthy` and the reconcile path size their expectation from `GetOpenPositionLots`. That is probably the strategy's internal bookkeeping, which can drift from the account after partial fills or manual action. The protective orders must cover the real exposure, so I'll use `(int)Math.Abs(CurrentPosition)`, which also turns a short into a positive count. A position of zero still means healthy only when there is no stop order and no target order. In the reconcile path, no lots still means the trade is treated as stopped out. Related to this, `AutoCapitalInfo` should show the tick value `_pricePerTick` rather than `tickSize`, since the label reads "Tick$".

Tests should pin down that a fresh instance has both sides enabled, a valid OCO mode and the floor values, and that its series carry render colours. A live long with two lots should send a filled market buy, a sell stop at 96.5 and a sell limit at 110, both for two lots and with the tagged comments. The stop should move to break-even once price reaches entry plus the configured ticks. The capital info text should probably be covered as well.